The SkillConst file and its enums carry XML doc-comment blocks that take three lines to say one sentence. Related UI files are being cleaned up at the same time. These should become plain single-line comments to match, keeping the same wording and changing no behaviour.

Today SkillConst, FighterOptionType and SkillAddSeries each sit under a summary doc block. The block wraps one sentence: shared skill constants, the note that type 1 is the passive skill effect that BattleManager reads, and the note that COUNT means no series override. The same tidy-up goes through the MainUI classes, such as UI_ForgeItemSlot and UI_Base. Keeping the summary form here alone would leave this file inconsistent. So I turn each block into a single // line and keep the text word for word.

The two notes about values are the part that matters. The type-1 link to BattleManager and the COUNT meaning must stay next to the enum they describe. No code changes: the enum members, the namespace and the class body stay the same. There is nothing to test beyond the project still compiling. If anything builds XML docs from this namespace, it will lose these summaries, which probably still needs a look.